The popup's button callbacks misbehave when they are reassigned while the popup is already set up. The new handler never reaches the button that is already wired, so clicks run a stale action or nothing at all. Hiding or destroying a popup that was never fully initialized can also throw a null reference. Reassigning a callback should take effect right away, and hide and destroy should be harmless at any time.

Today the _Button1Callback, _Button2Callback and _Button3Callback setters only store the value in their backing fields. The click dispatch probably goes through the _callbacks array, which is filled from those fields at setup. That would explain why changing a property after setup has no effect. Hide() clears every _callbacks entry and OnDestroy() nulls _buttons and _buttonLabels, and neither checks whether the array exists. If the popup is hidden or destroyed before initialization, they throw.

I won't rebuild the whole _callbacks array each time. In each setter, when _callbacks exists, I subtract the old field value from that slot and add the new one, then store the field. Delegate subtraction removes only the old handler, so anything else combined into the slot stays. Subtracting null and adding null are both fine. I also put null guards before the loops in Hide and OnDestroy. OnDestroy checks only _buttons and still assumes _buttonLabels exists alongside it, which I should confirm. A test should reassign a callback after setup and confirm only the new action fires. It should also call Hide and OnDestroy on an uninitialized handler.